Transferring to a spot on another map (for example from a quest's Move button) does not end the way a transfer on the same map does. Once the server's answer puts the player on the target map, the find-way mark should disappear and the player should start auto-fighting there. Today the cross-map case just sends the request and leaves the player idle.

When the target is on the current map, TransferManager calls MainPlayer.TransferTo, which ends in Arrived(true). That clears the find-way mark and turns on auto-fight. For another map it only sends MSGC2S_MISC_TRANSFER and keeps no record of the request. When the server moves the player, the per-frame check in MainPlayer only notices the map change and stops bAutoMove. Nothing knows a transfer was asked for, so Arrived is never called. The fix is for the player to remember the request. I will route the cross-map case in TransferManager through a new MainPlayer.TransferToMap that stores the PosItem and the MapID it left from, then sends the same message.

In the per-frame check, a pending target reacts only once MapID differs from the starting map. If the new map matches the target's mapid, it calls Arrived(true). In either case it drops the pending target, so landing somewhere unexpected does not start a fight. I handle this in that map-change check rather than in a message handler because that check is already where map entry is noticed. The quest test should send the transfer's answer and wait until SceneManager.CurMapID is 1. After a couple of frames it should assert that SprFindWay is inactive and SprAutoFight is active.